The generated Initialize-EsxSettingsRepositorySoftwareDraftsEffectiveComponentsFilterSpec cmdlet, like its sibling Initialize-* spec cmdlets, names its verb through the wrong verb class and points its summary at a model namespace that is probably wrong. It should build cleanly, keep the Initialize verb, and document the correct model type.

Right now the class is declared with VerbsCommon.Initialize. As far as I know, Initialize lives in VerbsData, not VerbsCommon, so this reference probably fails to resolve. The fix is to use VerbsData.Initialize, which keeps the cmdlet name Initialize-EsxSettingsRepositorySoftwareDraftsEffectiveComponentsFilterSpec unchanged. The attribute also sets PositionalBinding = true. I believe that is already CmdletAttribute's default, so dropping it to match the other generated cmdlets should not change how parameters bind, though that is worth confirming. The summary says the model is EvteTo.Sdk.vSphere.Model.EsxSettingsRepositorySoftwareDraftsEffectiveComponentsFilterSpec, but sibling code imports the model types from EvteTo.Bindings.vSphere.Model. So the doc should name that namespace instead.

The cmdlet class itself stays in EvteTo.Sdk.vSphere.Model. Renaming the namespace is not the aim; only the doc reference moves. The same pattern recurs across the EsxSettingsRepositorySoftware* Initialize cmdlets, and VcenterLcmDeploymentCommonEsx also uses VerbsCommon.Initialize, so they should get matching edits. A test should check that the module exports the cmdlet under its exact name with verb Initialize. It should also check that the cmdlet still emits the declared output type.